When an FO block sets hyphenate="true", words only break at soft hyphens. The language's hyphenation patterns are never used. The country, hyphenate-character and hyphenation push/remain character count properties are ignored, so justified text has no real hyphenation. Automatic, locale-aware hyphenation honouring these properties is wanted.

Today the property table registers language and hyphenate. The line builder reads hyphenate into line.Hyphenate, and the character buffer marks break points only after U+00AD soft hyphens. The formatter cannot read country, hyphenate-character, hyphenation-push-character-count or hyphenation-remain-character-count because those names have no QualifiedName entries with parsers. So the first step is declaring them, as inheritable like language is. Country mirrors language as a StringParser with "none" as keyword type 1. That lets the formatter fall back to the settings' default country when it sees type 1. The hyphen character is a string defaulting to "-". The two counts use LengthParser with "2" so they can be read via Apply(...).Measure() and cast to int.

After that, the formatter's state needs a method that loads a Hyphenator for the language and country and passes the counts and the character to the buffer. It should warn when no patterns exist, and an empty hyphenate-character should fall back to '-'. Tests should cover inherited defaults and a custom hyphenate-character being the glyph shown.